The LLEAP connection code in this file uses vague local names: `results` for the IP address parsed from the static IP file, `builder1` for the text that logs the discovery list, and `server1` for the lambda parameter in the server-matching lookups. `server1` is also easy to confuse with the outer `server` variable it is assigned to. I want these renamed to names that say what they hold, so the connection logic is easier to read and review. Behaviour, logging output and matching rules must stay exactly as they are.

When a static IP file exists, the method reads a line into LLEAP_IP. It rejects the value unless it splits into exactly four dot-separated parts and IPAddress.TryParse succeeds. The parsed value goes into a local named `results`, which is never read afterwards, and the plural suggests a collection. Later, a StringBuilder called `builder1` collects the discovered servers' ComputerName values into the "Discovery List: " log line. Two FirstOrDefault calls then pick a server: first an exact case-insensitive match against manikinName, then a two-way Contains fallback. Both use the lambda parameter `server1`, which sits right next to the outer `server` and reads like a typo for it.

I'll rename `results` to `address` and `builder1` to `discoveryLog`, and use `candidate` for the lambda parameter in both lookups. `candidate` fits because each element is only being tested for a match. I considered a discard for the TryParse out parameter, but that depends on the C# language version the project targets, which I'd still need to check. A plain clearer name is the lower-risk choice. I'm not changing the logic: the four-part split check, the order of exact match before fallback, and the ToLower comparisons all stay as they are.

Every renamed identifier is local to this method or its lambdas, so no other file needs to change. I do need to rename every use, so nothing is left pointing at an old name. The new names must not clash with other locals in the same scope; `address` in particular needs a check against the rest of the method. A compile is the main check. If there are tests, they should confirm three things still hold: an exact name match wins over a substring match, the fallback still matches in either direction, and a file containing something like "10.1" is still rejected.